In tournament mode, spinning with the HotHot feature active still deducts the feature cost from the player's credits, even though the base stake is not charged there. Tournament spins should not charge the HotHot feature cost either, so that tournament play behaves consistently.

Right now, after the play button animation is queued, the spin code subtracts m_iFeatureBet * m_iBetPerLine from m_iCredits whenever bHotHotModeActive is set. It runs after the toggle, so the charge applies from the very spin that turns the mode on. The comment says this charge is deliberately kept in tournament mode, unlike the base stake. That inconsistency is the problem: tournament players lose credits to the feature while the stake itself is free.

The narrowest fix is to also require !m_bTournamentMode at this deduction, and to update the comment so it says the cost is skipped in tournament mode like the base stake. I keep the charge after the toggle so the same-spin behaviour outside tournaments is unchanged. I still need to check whether the feature cost is counted anywhere else, such as a total-bet display or win accounting, that should match. A test should pin that HotHot spins leave credits untouched in tournament mode and still deduct the feature cost otherwise, including on the spin that activates the mode.